Generating a definitive voucher code from a temporary one fails at runtime against our PostgreSQL database. The raw SQL queries in this domain service read the temporary link row, look up the voucher's category, check whether a code is already taken and compute the next free number, and they do not return data EF Core can materialize. The problem covers both the code-conversion routine and the separate category lookup. These queries should return correct results again, with the same SQL logic and the same behaviour: null when no active temporary link exists, and renumbering when the candidate code is already in use.

Right now the conversion routine runs several raw queries through `db.Database.SqlQueryRaw`. The first selects NroCuenta, Tipo, Fecha, Codigo and Num from Tablas.ComprobantesTemporales for the active link row (NroMov = -1, Detalle = 1) and asks EF Core to materialize it as a value tuple. The others are scalar queries: the category letter from movnocon/movnoconlib, the occupancy count across detmovnocon, detmovnoconlib and ComprobantesTemporales, and the `COALESCE(MAX(Num), 0) + 1` used to renumber. A second method later in the file runs two more category lookups with quoted PostgreSQL identifiers.

There are two causes. EF Core cannot map a raw query onto a value tuple, because it needs a type with settable properties whose names match the result columns. And when `SqlQueryRaw` is used with a scalar type such as int or a string, EF Core wraps the SQL as a subquery and reads a column named `Value`. None of these queries produces a column with that name. The count and the MAX expression produce unnamed columns, and `c.Catego` / `c."Catego"` come back as catego and Catego. Case matters too: PostgreSQL folds unquoted identifiers to lower case, so the tuple query returns nrocuenta, tipo and so on, not the property names.

So for the link row I will add a small private sealed class, TmpVinculoFila, with NroCuenta (int), Tipo (short), Fecha (DateTime), Codigo (string, defaulting to empty) and Num (short). I will alias each selected column to its property name in double quotes, so the case survives folding. For every scalar query I will add `AS "Value"`, quoted for the same reason. I considered a keyless entity registered on the context, but that touches the model and the migrations for a single read, and a one-off type nested in the service keeps the change local. Rewriting the lookups in LINQ would mean mapping those legacy tables, which is out of scope.

Edge cases follow from the switch to a class. `FirstOrDefault` on a list of references now returns null when there are no rows, not a default tuple. The `tmpRows.Count == 0` check right after it still returns null before tmpModel is used, so I will keep that ordering, add a null-forgiving operator, and update the comment that talked about default tuples. In the category query built with UNION ALL, PostgreSQL takes the column name from the first branch, so aliasing only the first SELECT should be enough. I still need to check that the second branch's column type is compatible. The occupancy check relies on `FirstOrDefaultAsync` returning 0 for "free", and aliasing the sum does not change that.

The two category lookups in the later method need the same `AS "Value"` alias, and I will include them. They probably pass named parameters (`@codigo`) rather than positional ones, so only the column name changes there. I should also look elsewhere in the project for any other `SqlQueryRaw` with scalar or tuple result types, since the same failure would hit them.

For tests, I want an integration test against PostgreSQL that seeds an active temporary link row and checks that the definitive code is built from its Tipo, NroCuenta and Num. A second test should confirm null comes back when no row has NroMov = -1 and Detalle = 1. A third should occupy the candidate code in one of the three tables and verify that the number jumps to MAX(Num) + 1 for the matching Ficha, Clinea and Tipodet. A last test should cover the category lookup falling back to the movnoconlib tables when movnocon has no match.